The chart decoder's override of AddCommonTranslationOptions always reports success, so callers cannot tell whether the dictionary actually had a translation for a span. Two further defects affect phrase combination. A phrase that comes from a null arc gets a length but no path cost, so combining it with a neighbour cannot read its cost. The node distance table also marks every node as unreachable from itself. The override should report the real lookup result, while phrase combination keeps working as it does now.

Right now the override calls the base AddCommonTranslationOptions, ignores its result, writes length 1 and the path score into the charts for the span, and returns true. The only caller shown, the combine step over two smaller spans, wraps its call in an if. Because the result is always true, that if works as an unconditional block that sets the real length (nullnum) and the summed cost. I want the override to return the base result. If I do that and leave the if in place, combined phrases that the base lookup rejects would quietly lose their real length. So I turn the call into a plain statement and let the block that follows run every time. That keeps combination behaviour unchanged. I prefer this to inventing a second return channel. Other callers of the override still need a look, since they may have relied on it always returning true.

The null-arc loop fills PhraseLengthChart[start, end] with the word but never PhrasePathCostChart. The combine step indexes PhrasePathCostChart[start, mid][leftphrase], so a null-arc word used as a half probably throws a missing-key error there. I add the arc's cost with Add, matching the length chart. A second null arc on the same span will then throw in both charts, which is consistent with the existing comment.

The distance initialisation sets every cell to kUNREACHABLE, including the diagonal. For a shortest-path table a node should be at distance 0 from itself, so I set dist[i, i] to 0.

Tests should check three things. The override returns false for a phrase missing from the dictionary. Combining a null-arc word with a neighbour yields the summed cost. The distance from each node to itself is 0.